The 225 mm deep deck test scenario is defined three times: as a private array in the fire tests, and spelled out inline in both the BS 5950 and the Eurocode deep deck tests. The three copies can drift apart. All deep-deck tests should share one definition.

Today `FireTests` holds a private shared `DeepDeck` array of override strings. `BS5950Tests.Deep_deck_and_minimum_reinforcement` and `EurocodeTests.Deep_deck_with_bars` each repeat the same 25 "key = value" strings as ParamArray arguments to `Host.Load`. The strings are identical everywhere. That includes `slab_h = 315`, `span = 5.7`, `deck_Prop = 1` and `bar_dia = 16`. Changing the deck in one test would silently leave the others testing something else.

The natural home is `Host`, since every test already goes through `Host.Load`. I'll make the array a public read-only field there, with a short comment on what it represents. Then I'll remove the private copy from `FireTests`. `Load` takes a ParamArray, so the two codes' tests can pass `Host.DeepDeck` directly. The fire theory keeps appending its depth and support overrides with `Concat`, which relies on later entries taking precedence; that behaviour is unchanged. The field is ReadOnly, but the array's elements can still be written, so no test should mutate it. Because the override values are the same, the existing assertions should pass as they do now.